The CAN level settings control has three problems. When parameters are added to the list, the hint dropdown still shows the old list. The control fails with a null reference when no module configuration is loaded. When the bus mask is checked before the CAN ID form opens, the result may be written to the wrong level row. Each should behave correctly.

Three separate problems here. First, after I concatenate `searchAdd` onto `config.ListParam`, the array is replaced, but `rieParamsHints` is still bound to the old array. Its hints therefore omit the appended entries. The simplest fix is to rebind its `DataSource` to the new array right after the concatenation. Second, the version check for the tire-pressure row reads `moduleConfig.version` unguarded. When no module config is loaded it throws. I'll add a null check. With a null config the pressure rows probably stay visible, which seems the reasonable default, though I should confirm it.

Third, the button handler already has `focusedRow` but writes the checked mask through `config.levelParams[gvLevels.FocusedRowHandle]`. The grid's row handle is probably not a reliable index into `levelParams` once the view is sorted or filtered. Writing to `focusedRow.canBusMask` keeps the stored mask and the mask passed to `AgstCanIdForm` on the same object. Tests should check three things: the hints include the added params, a null `moduleConfig` doesn't throw, and the mask is updated on the focused row under sorting.